The compe ranking result from cScrRanking.RankingListRequest lists users in order by their times. It does not carry each user's run level, the number of times the user has won the round. The ranking screen therefore cannot show how often someone has won. The result should hold a run level for each listed user, looked up by game user ID, next to the ordered list.

Today the ranking request leaves a result holding the ordered RANKING.ranking_list and the caller's user_ranking row. That result is also stored in cTemporaryStorage under "ranking" so the profile screen can return to it. Nothing in the result says how many times a user has won the category's round. I plan to add a RUNLV map to the result, keyed by gameuserID and holding an unsigned count of wins. Putting the count on each RankingData row would also work, but a map keyed by user ID probably fits the server response better and keeps the row type unchanged. I need to check how the other files fill in RUNLV. A user with no record should likely get no entry at all rather than a zero.

The existing test has Alice win once and Bob once. With one win each, the levels cannot tell apart a per-user count from a constant. So Bob now wins twice, 39000 first and then 38500. His best time stays 38500, which is still faster than Alice's 40000, so the order and ranks stay Bob then Alice. The test saves Alice's gameuserID before the switch to Bob. It checks that Bob's level is 2 and Alice's is 1, which pins down that every win is counted and not only the best time.